The app can hang for good when a block's background thread creates a window or runs a script through the main frame at the same moment the user acts on the UI thread, for example by choosing Open from the tray menu. The background thread waits on the UI thread while holding the frame's closing lock, and the UI thread waits for that same lock. Both calls should finish: the tray's Open should show the main window, and the block's window should still be created. Nothing should be created or run once the application has begun closing.

Today `createForm_threadSafe` and `runScript_threadSafe` take `closingLock`, return null if `isApplicationClosing` is set, and then, still inside the lock, call `voidForm.Invoke` with a delegate to the plain `createForm` or `runScript` when `InvokeRequired` is true. The doc comments accept this by requiring that the handler never wait for `closingLock`. That rule only covers the handler, though. Any other UI-thread code that needs the lock, such as the tray Open handler or Close, blocks on a lock held by a thread that is itself waiting for the UI thread. `Invoke` cannot run until the UI thread pumps messages again, so neither side can move.

My fix is to keep the lock only around the closing check and release it before deciding whether to invoke. A background thread then calls `Invoke` without holding the lock. If I marshalled to the plain worker, closing could start on the UI thread in the gap between the check and the invoked call, and the window or script would run during shutdown. So I point the delegate at the thread-safe method itself. On the UI thread `InvokeRequired` is false, so the method takes the lock, repeats the closing check there, and then calls `createForm` or `runScript` directly. The UI-thread path now also runs the handler after the lock is released. Closing is probably only set on the UI thread, so nothing can start it partway through. Both doc comments need rewriting. The test helper's `Scanning` note that windows are made "while it holds the frame's lock" also becomes wrong and should be reworded.

The test should start a thread that calls the frame's `CreateForm` and wait until that thread is blocked. It then clicks the tray's Open item on the test thread and fails if the click does not return within a timeout. Finally it pumps messages until the block's window exists and asserts that the click returned and the main form is visible.